The box-reading routine in PCLMellavan names its result variable plain `box`. This does not follow the project's naming convention of a type prefix plus a descriptive name, like `sType`, `lOffset`, `lSize` and `iHeaderSize`. The variable should be renamed to match that convention. Behaviour must not change.

The routine reads a box header and works out its size. When the size runs to the end of the stream, it uses `_stream.Length - lOffset`. It then switches on `sType` to build a `FileTypeBox` for "ftyp", a `MediaDataBox` for "mdat", or a generic `MP4Box(sType)` for anything else. It calls `SetPlace(lOffset, lSize, iHeaderSize)` and returns the object. Every other local in this code carries a type-style prefix and a clear meaning. The bare `box` is the exception. It also reads too much like the type name `MP4Box`, so I'm renaming it to `boxCurrent`, which marks it as the box just read.

This is purely a rename within the method, so the switch cases, the `SetPlace` call and the return all need to use the new name. Nothing outside the method can see a local variable, so callers are unaffected. Other files probably get similar naming cleanups, but this method needs nothing more. Existing parsing tests should pass unchanged. A useful check is that each of "ftyp", "mdat" and an unknown type still comes back as the right class with the same offset, size and header size.